The test harness always boots the game with fresh, empty save data. Because of that, no test can check anything that should survive a restart, such as saved volume settings or a saved game loaded from the title screen. Tests need a way to reboot onto the previous boot's saves and settings, and they must keep working now that the UI panels are named with a "UI" suffix.

Right now `Play.boot(int seed = 1)` always creates a random directory under the temp path's "hoyeon-tests" folder. It points HOYEON_DATA_PATH at that directory and seeds `UnityEngine.Random` with the given seed. So every boot starts with no saves, and the start tests I want can't be written: save system data, reboot, and check the volumes, or save to slot 2, reboot, and load it. The seed parameter probably isn't used by anyone with a value other than 1. I'll replace it with a `keepData` flag. When that flag is false, the harness sets a fresh data path as it does now. When it is true, it leaves the environment variable alone, so the next `Program.boot` reads the same files. The seed stays fixed at 1, so reboots stay deterministic. One edge case: calling keepData on the very first boot would reuse whatever HOYEON_DATA_PATH is already set in the process, so tests should always do a plain boot first.

The panels in the boot scene are being renamed to titleUI, dialogueUI, imageUI and so on. `dialogue()` and the talk-through loop still look up "dialogue" and "image". Those lookups have to move to the new names, or the dialogue helpers will quietly find nothing. Tests should pin two things. Volumes written with `saveSystemData` must come back after a keepData reboot. A slot saved before a reboot must load the saved stage and triggers.